Several things on the menu map misbehave in ways the tests do not catch. If a second map controller appears and removes itself as a duplicate, the scene loses its registered controller. Coins added with a flight delay and then coins added at once can leave the currency label away from the stored total. A finished game's button should shrink fully away, with its pulse stopping too. These need fixing and covering by tests.

Today SceneController's OnDestroy sets Instance to null without checking anything. A duplicate MenuMapController that destroys itself therefore clears the registration of the original, and code that reaches SceneController<MenuMapController>.Instance then finds nothing. One option is to have the duplicate register again, but that is fragile. The simpler fix is to clear Instance only when it is this object, so a scene loaded later can still register its own copy. In the premium-buttons test I keep the current instance, add a second controller on a new object, advance one frame, and assert that the instance is the same object.

The currency and button fixes are probably in files that still need a look. I expect the problem is that a delayed AddCurrency finishes after an immediate one and writes an older value to the label, or that the button's pulse keeps writing its scale after the shrink starts. The reward test should add 5 coins with a 1.2 second flight, then 5 more at once, wait 2 seconds, and check that CurrencyLabel reads "115". It should also check that the finished game's button localScale is exactly Vector3.zero. An exact zero is the right check, because a pulse still running would leave the scale above zero.